In InsertUpdateJDAndReporting, the local variable that holds the employee's category is named `ecatgory`. The name is misspelled and abbreviated, so it is hard to read and hard to find by search. It should get a clear, correctly spelled name. Behaviour must not change: the value read from the employee row and the value passed to the reporting update stay exactly as they are.

Today the method declares `ecatgory` as an empty string. When the employee data row has a non-empty PL_EMPLOYEE_CATEGORY, it sets `ecatgory` from that column; otherwise it sets it to string.Empty. It then passes `ecatgory` as the last argument to UpdateReportingAndJD, next to `rGroup`. The only problem is the name. It is misspelled and gives no hint that it holds an employee category, which makes the code harder to follow when reading it next to the roster-group handling.

I'll rename it to `employeeCategory` everywhere it appears in this method: the declaration, both branches of the assignment and the call argument. It is a local, so nothing outside the method is affected. I could also shorten `rGroup` or simplify the if/else into one expression, but I'm keeping this a pure rename so the change stays easy to review. No new test is needed. The existing behaviour should just keep passing the same category value, including the empty-string case.